The test for the ground floor slab only checks that a floor above a cellar is calculated against the cellar temperature. Nothing pins down the effective U-value that can be entered for floors in contact with soil. That value should replace the nominal U-value when the floor sits on soil, including when no boundary condition is given. It should be ignored when the floor borders a cellar. Without a test, a regression in either direction would change heating demand and the floor transmission balance unnoticed. The existing test should be extended to cover both cases.

The existing test runs three cases through `BueroNord`: a cellar at 8 °C, a cellar with no temperature given (which falls back to 10 °C), and an `ERDREICH` boundary with a cellar temperature that must be ignored (θ_K = 0). Each case checks annual heating demand and the `TRANSMISSION_BODEN` balance entry. The floor's UA of 70 W/K is hard-coded into both assertions: 642.3 is the total H, and 222 is 152 plus 70 in the storage-node formula. That works only while the floor's U-value never changes.

I want to cover the effective ground U-value, `ErdreichUWirksam`, on the record. Setting it to 0.15 instead of the nominal 0.35 should drop the floor's UA from 70 to 30 W/K. The way to test it is to make UA a per-case parameter and write the expected values in terms of it. Heating demand becomes ((572.3 + UA)·21 − UA·θ_K)·8760/1e6. The storage node becomes θ_m = (21 + UA·θ_K/(152 + UA))/2, and the floor books 2·UA·(θ_m − θ_K). With UA = 70 this gives the old numbers back, so the three existing cases stay valid. I rewrite the comment the same way so it no longer bakes in 222. A separate test would duplicate the whole derivation, so I keep everything in one table.

Two edge cases need pinning. First, a cellar case with the effective value set to 0.15 must still use UA 70, because the effective value applies only to soil contact. Second, a case with no boundary condition at all must take the effective value and calculate against outside air (θ_K = 0, UA 30). That second case confirms a missing boundary is treated as soil. The test name should state both behaviours.

The argument to `BueroNord` is built by concatenating `rand + keller + uWirksam`, so the new value joins that string to keep each case's record distinct. The tuple assignment sets the new property alongside the boundary condition, cellar temperature and `SollTag`. Production code should already handle the field. If either new case fails, that is where I look next.